Printing the A105070 report has two problems with its detail table. It can fail with an InvalidCastException when the detail grid's data source is not the exact list type the code expects. It also includes detail rows the user has marked for removal. The main table already leaves those rows out. The printed detail should match what the user still has in the grid.

The print method already filters the main grid rdgM_SB_SDSNBA105070. It keeps only rows whose BES is not BaseEntityState.Remove, so the line numbers count only the rows that remain. The detail grid Form105070Grid is handled differently. Its DataSource is hard-cast to List<M_SB_SDSNBA105070MXEntity>. That cast throws InvalidCastException if the source is some other collection. It also carries along rows marked for removal, so the two tables disagree on what is printed.

The fix is to build thisDate1 the same way as thisDate: a Where on BES != Remove, then ToList. This removes the cast and gives a fresh list that contains only the remaining rows. I use Remove rather than Delete to match the main table in this method. Some sibling code filters on Delete, which probably needs a look to confirm Remove is the right state here. A test should cover a detail grid with a removed row and confirm it is absent from rpADataTable1. It should also confirm an empty detail grid still prints without error.